The slope-limiting code that adjusts cycle time and amplitude calls `GetMaxSlope` and stores its two out values in variables with misleading names: `minimumDistanceRef`/`maximumDistanceRef` here, and `minIsSlope`/`maxIsSlope` or `minSlope`/`maxSlope` in the sibling form. The comment in `UpdateIsCycleTime` also says the first value is the shortest sample spacing, which does not match how the formulas use it. This makes the cycle-time and amplitude corrections hard to read and easy to break. The names and comments should describe what the values really are, and the computed results must not change.

Every slope check follows the same pattern. `UpdateIsCycleTime`, `UpdateIsAmplitude`, `UpdateApLrCycleTime` and `UpdateApLrAmplitude` build a motion and call `GetMaxSlope(0, m.CycleTime, out a, out b)`. If the result is above `MaxSlope` or `MaxSlopeRTIP`, the method corrects either the cycle time, using `CalculatedSamples * a / limit`, or the amplitude, scaling it by `b * limit / a`. The locals are named `minimumDistanceRef` and `maximumDistanceRef`. The comment says the first one is "the shortest sample spacing".

Working the arithmetic backwards shows that reading is wrong. Suppose the slope is a step divided by the sampling interval, and the interval is cycle time divided by samples. Then setting the cycle time to samples × step / limit gives exactly the limit only if `a` is the largest step between two adjacent samples. Likewise, `b * limit / a` equals limit / slope only if `b` is the interval. The comment's own example also fits this: 400 × 0.4 / 32 = 5 seconds, with 0.4 as a value step and not a spacing. So the first out value is the maximum delta and the second is the sample interval. I will confirm this against the declaration of `GetMaxSlope` before settling the names. Whether that method's own parameter names are just as misleading still needs a look. If they are, they should probably be renamed to match.

I will rename the locals to `maxDelta` and `interval` and rewrite the comments in terms of the largest step and the interval. The same pair of names goes into the other form that runs these checks, because it has the same confusion under different names: `minIsSlope`/`maxIsSlope` and `minSlope`/`maxSlope`. Using one set of names in both places lets a reader compare the two implementations directly. I am not restructuring anything, for example by having `GetMaxSlope` return a small result object or by pulling the four near-identical blocks into a shared helper. Either would touch the method's contract and its other callers. A rename cannot change behaviour, and that is the point here.

The logic stays exactly as it is. The comparisons with `>`, the 0.05 tolerance on cycle time, the 0.5 tolerance on amplitude, the rounding to 3 and 2 decimals, the calls to `Normalize`, and the choice of which of AP or LR amplitude to scale based on `apAmplitudeControl.Value >= lrAmplitudeControl.Value` are all unchanged. Those tolerances are what keep the ValueChanged handlers from bouncing between the cycle-time and amplitude corrections, so I must not touch them while editing the surrounding comments.

One edge case is worth keeping in mind but needs no new code. The amplitude formula divides by `maxDelta`. It only runs when the reported slope is above the limit, and that probably means `maxDelta` is nonzero. I will leave that reasoning in the reader's head rather than add a guard, since adding one would change behaviour.

A test should pin down that the corrections land on the limit. Take a waveform whose slope exceeds `MaxSlope`. After applying the cycle-time formula, `GetMaxSlope` on the rebuilt motion should report about `MaxSlope`, within rounding. Scaling the amplitude by `interval * MaxSlope / maxDelta` should do the same. A ratio of 0.8 applied to amplitude 10 should give 8, as the comment states. These assertions hold before and after the rename, which confirms the edit is purely cosmetic.